The BidPrice project has stale and conflicting using directives. Some are now unused. Others pull in namespaces that probably expose types with the same simple names, such as Application, Consts, LogHelper and Table, which can make references ambiguous. The form files should compile cleanly with clear name resolution and no dead imports.

This file imports Comm.SkinForm, WELRITEC.BidPriceTable.Enum and WELRITEC.BaseLibrary.OfficeHelper.Word. I believe nothing in the file still needs any of them. It also pulls in several namespaces, including System.Windows.Forms, Comm.Library.Log and WELRITEC.BidPriceLibrary.FileHelper, and more than one of these probably offers a simple name like Application, LogHelper, Consts or Table. That risks ambiguous-reference errors, or the compiler quietly picking the wrong type once another namespace adds a same-named member. I could qualify every use in the body, but that is noisy and easy to miss. Instead I'll drop the dead imports and add file-level aliases: Application to System.Windows.Forms.Application, Consts to WELRITEC.BidPrice.Common.Consts, LogHelper to Comm.Library.Log.LogHelper, and Table to WELRITEC.BidPriceLibrary.FileHelper.Table.

One sibling file being moved from WELRITEC.FendaLio into WELRITEC.BidPrice uses the same set of aliases, so this keeps them consistent. I still need to check that nothing here used a type from the removed namespaces, such as an enum from BidPriceTable.Enum or a Word helper. The real test is a clean build of the project with no ambiguity errors, plus a quick run of the form's logging and Application calls.